When a muzzle device with DisableParentBehavior is moved from one attachment mount to another, it keeps watching the first mount it found. The new mount's ParentToThis flag is never cleared. The monitor should follow whichever mount the device currently sits under, so the behaviour still holds after a move.

Right now Update looks for a mount only when monitoredAttachmentMount is null. After FindAttachmentMount caches one, that mount stays cached for good. If the device is later reparented under a different FVRFireArmAttachmentMount, the monitor keeps checking the stale mount. The new mount keeps ParentToThis on and goes on parenting to the device. I'll keep the single cached field and add a check: besides the null case, search again whenever transform is no longer a child of the cached mount's transform. IsChildOf walks the whole parent chain, so nesting deeper under the same mount still counts as staying. The per-frame cost is a short hierarchy walk, which I think is fine compared with listening for reparent events. I'm assuming IsChildOf also returns true when the transform is the mount's own transform, so that case won't trigger a fresh search.

I need to update the header comment. The test extends the existing mount scenario. It adds a second mount with ParentToThis set, reparents the device under it, runs a frame, and asserts the flag is now false.